Bigram-based segmentation does not work the way maximum matching does downstream. BigramMatching puts plain strings into its result, not word objects, so the CHOUNNAT pass cannot judge those words as it judges words from maximum matching. Separately, getTheMaxTwoSegments is meant to return the two best-scoring candidates of a part, but today it returns nothing useful. Bigram segmentation should produce properly judged words, and the two-best lookup should return the best candidate first, then the runner-up, or just the one candidate when a part has only one.

Right now BigramMatching takes the candidate that getBestSegments picks for each part and appends each of its words to totals as a raw string. The maximum matching path gives SegWord objects, and the CHOUNNAT pass probably expects those, so bigram output is not judged like the rest. The simplest fix is to wrap each word as a SegWord marked valid, so the later pass can decide against the dictionary exactly as it does after maximum matching. I will check the SegWord constructor to make sure the second argument is the validity flag. A test on "ខ្ញុំធ្វើការងារកុំព្យូទ័រ" should show every word marked + under MIX_DICTIONARY, and កុំព្យូទ័រ flagged under CHOUNNAT_DICTIONARY.

getTheMaxTwoSegments keeps a running minimum of wittenBellLogProbability and its index j, but it never returns anything. I will track a second minimum alongside it. When a new best is found, the old best moves down to second place. Otherwise, the candidate can still take second place if it beats MIN2. Index 0 cannot be valid in a 1-based Collection, so if j2 is still 0 at the end there was only one candidate, and I return just that one. A test should check the order on "ធ្វើការងារ", which should give ធ្វើ-ការងារ first and then ធ្វើការ-ងារ, and the single-candidate case on "ខ្ញុំ". Ties keep the earlier candidate because both comparisons are strict.